The same "send every measure except the last to OpenRadiation and mark the session sent only if all succeeded" loop is copied across many mobile and desktop view models. Each copy can drift. The send-and-mark behaviour should live in one place and stay consistent across all these pages.

Right now SendMeasureToOpenRadiation in this view model fetches the first OpenRadiationAccount. It then walks ListOfMeasures.Take(ListOfMeasures.Count - 1), awaiting OpenRadiationService.Instance.SendMeasureToOpenRadiation for each measure, and clears an allSent flag on any failure. Only when every call returns true does it set _measureActual.IsSend and call Update(). The same loop, sometimes written as an index-based for loop to Count - 1, sits in the detail and summary view models on both mobile and desktop. I want a single service method that takes the account credentials, the parent measure and the sequence of measures, and returns whether everything went out. Each caller then becomes one awaited condition.

Measures are still sent one after another, and a failure does not stop the rest. An empty list should return true, because the old flag did. I pass the sequence with Take(Count - 1) at every call site so the last measure stays excluded, including in the places that used index loops. The new service method needs adding in the service file. A test should check that one failure yields false, that all successes yield true, and that the last measure is never sent.